Every call to the chef-upgrade analytics method must say whether the upgrade came from in-game team selection. Most upgrade paths are not from there. Those callers should be able to log the upgrade with only the chef name, evolve level and upgrade level, and it should count as not from team selection.

Right now `ChefUpgraded` on `RYAnalyticsEventManager` requires four arguments: the chef name, the current evolve level, the current upgrade level, and `isFromTeamSelectionIngame`. It builds a level string from the count of `LevelProgress` entries and a chef identifier from the name and levels. Every caller has to pass the flag explicitly, even though the ordinary case is an upgrade outside team selection. The simplest fix is to make that last parameter optional with a default of false. I prefer that to adding a separate overload, because it keeps a single method body and existing callers that pass true or false keep compiling unchanged.

Callers elsewhere that currently pass false can drop the argument, and new upgrade call sites can rely on the default. The change is probably tied to those other call sites, which I still need to review. A default value is baked in at compile time, so any callers in other assemblies would need recompiling, though that is probably not a concern here. A test should check that a three-argument call logs the same event as an explicit false, and that passing true still takes the team-selection path.